Loading a saved random-number state twice does not reproduce the same sequence. The first object that loads the snapshot advances the saved state itself, so a second load continues from where the first left off. Loading a snapshot should replay identical draws every time.

Right now `Load` casts the incoming object to `RandomInternal` and stores that reference directly in `m_data`. Every later draw therefore mutates the state array of the snapshot object that was passed in. Once one generator has loaded from a snapshot and drawn numbers, the snapshot has moved on, and any later load from it starts at a different point. That breaks replay whenever a saved state is loaded more than once.

The fix is to store a fresh `RandomInternal` built from the passed one, so draws touch only the generator's own copy. This probably depends on `RandomInternal` having a copy constructor that duplicates the state array deeply, and I need to check that. I also want to check whether `Save` hands out its live `m_data` too, since that would alias in the other direction. I'll add a test that saves a seeded generator through `RandomWrapper` into `SaveData`, loads it into two separate `Random` instances, draws twice from each, and asserts that both sequences match.